Several editing actions in the ladder editor misbehave. Deleting a row can leave OR wires that were attached to it. Undoing and then making a new edit can lose the state you were looking at, so later undos skip or go wrong. Adding a row may take more than one undo step to reverse. When the pointer is just past the last row or column, the status bar shows a row or column number that does not exist. Each of these should behave as a user would expect: one undo per action, no stray wires, and the status bar always naming a real cell.

The row-insert path calls `NewComponentTrack` with reporting on and then records its own AddRow snapshot, so one insert probably leaves two history entries. Undo after an edit that follows an undo is also broken. The truncation removes from `CurrentPos_History` onward, and the position is bumped to 1 when it is 0. That throws away the snapshot that is the current state. The fix is to keep the entry at the position and drop only the ones above it. I'll build the new row without reporting, so the single AddRow snapshot is the only entry the insert adds.

For deletion, `DeleteRow` only calls `MoveOr(i, -1)`, which shifts endpoints and drops an OR whose ends coincide. An OR with one end on the deleted row ends up pointing at a neighbour. I'll remove every OR whose `from` or `to` row equals i first, then shift. An OR that spans row i then shrinks instead of vanishing. The form's own delete-row handler collects ORs by looping over `while_delete_index_or.Count`, the list it is filling. That list starts empty, so the loop never runs, and it should iterate `cm.Or`. The mouse-move handler clamps with `rc.row = cm.Com.Count`, which writes back the value it just compared. It needs `Count - 1` for both row and column.

Tests elsewhere also need a look. The delete-mark test that relied on the old OR layout shrinks. The board test that runs a rung with ORs now pins `Or` being empty after the run, and a `GetShortComponents` test gains a check. Those files change with this one.

In the UI tests I'll pin the behaviour rather than the internals. First, after the row insert the grid has five rows and `picMain` is 40 + 5 * 150 wide. Second, moving to an OR endpoint at (1, 0) and deleting that row leaves `Or` empty. Third, after undo and then placing a b-switch, undo restores only that cell and keeps the earlier a-switch. Redo brings the b-switch back. A click that adds a row unwinds in single steps: first the part, then the row back to four, then the earlier b-switch. Fourth, a pointer at the far corner, past the last cell, reads "Row 4, Column 5".